Tracklog objects return a stale hash code once Identifier or Colour changes after GetHashCode has been called, so equal objects can hash differently and hashed collections misbehave. Loading a tracklog from XML also silently does nothing when the input starts with an XML declaration. Both problems should be fixed, consistently with the other GPS types.

Today GetHashCode computes Identifier.GetHashCode() ^ Colour.GetHashCode() only when m_hashCode is zero or negative and caches it. The Colour and Identifier setters never reset that cache, so after a change the hash no longer agrees with Equals. My fix is for each setter to set m_hashCode back to -1, which sends the next call back through the existing "<= 0" check. I'd rather keep the cache and clear it than drop caching, because the sibling types (routes, collections, almanac entries) follow the same pattern and get the same reset. The comment on GetHashCode should say the cache holds until Identifier or Colour is set.

XmlLoad compares nDocument.FirstChild.Name with Tracklog.XML_ROOT. A leading declaration or comment is the first node, so valid input gets skipped. Comparing DocumentElement.Name fixes this, because it is the root element whatever comes before it. Tests should check that the hash changes after a setter, that equal objects hash equally, and that XML with a declaration loads. A document with a different root must still leave the object unchanged.